The library-block signature descriptor factory has no way to answer a request for the signature of an element of a fixed generic XP array. Library blocks never own such arrays, so the request should fail clearly instead of yielding a made-up signature.

The factory already builds fixed B-signature descriptors for arrays, such as the one made by CreateFixedArrayBSignatureDescriptor. It also builds propagation descriptors. It has no member for XP array elements, though. The descriptor contract probably now expects one, so this class needs an answer for it. XP cover blocks get their array signatures from the driver repository through the user block determiner. A library block is never an XP cover block, so there is no real value this class could return. I could reuse CreateFixedArrayBSignatureDescriptor or return null, but either would hand later stages a signature that looks valid and is wrong.

Instead I throw InvalidOperationException with "DataMember is no XP-CoverBlock". As I read it, this matches how that determiner refuses such members. The dataMember, fixedBSignatureType, arrayQualifier and arrayName arguments go unused on purpose. The related tree-protector classes probably need the same treatment, with refusing defaults for members they cannot honour. A test should check that the call throws this exception with this message for any arguments.